Every time the database upgrade step for the salary-tax register runs, it deletes all accounting documents with OperKind 203 for financial years after 1403. That deletion should only happen once, as part of first setting up the register. Otherwise re-running the upgrade on a database that already has the table wipes documents users have since created.

SalaryTax builds a CREATE TABLE script for dbo.SalaryTax and runs it through ExecuteCommand, discarding the result. It then adds the newid() default constraint. Finally it unconditionally runs a two-statement batch: it deletes tblSanadrad rows whose GSanadID belongs to tblSanad rows with OperKind = 203 and FinancialYear > 1403, then deletes those tblSanad rows. On a database where the table already exists, the CREATE probably fails quietly, but the cleanup still fires. Any OperKind 203 documents entered after the first upgrade are lost each time this routine runs. The cleanup is a one-time migration and belongs to the moment the register is introduced.

ExecuteCommand appears to return a bool, which I take to mean success. So I capture its result for the CREATE statement and guard the delete batch on it. I prefer that to a separate existence query against sys.tables: the create outcome is already the signal, and it keeps the change small. The edge case is a CREATE that fails for some reason other than the table existing. Then the cleanup is also skipped, which errs on the side of keeping data. I still need to check that ExecuteCommand returns false rather than throwing on failure. The constraint ALTER stays unconditional, and I update the summary comment to say the removal only happens on first creation. A test should run SalaryTax twice against a database. The first run should remove the qualifying documents. Documents inserted after it should survive the second run.